On a machine with more than one monitor, the form is stretched across the bounding box of every monitor, so it spans several screens instead of filling one. It should be sized and maximized on the single monitor that holds the top-left corner it is moved to. Separately, one operation that can fail swallows its exception silently, so users never learn why nothing happened. They should see the error message.

Right now the sizing code takes swidth from SystemInformation.VirtualScreen.Width and sheight from VirtualScreen.Height minus 50. The virtual screen is the bounding box of all monitors, so with two side-by-side displays the width doubles and the form stretches over both. The form is moved to the top-left corner, which is probably on the primary screen, so I'll take the dimensions from Screen.PrimaryScreen.Bounds instead. I'll keep the 50-pixel bottom margin and the frm.Width > 760 checks. The second check reads the width after it has been set to the screen width, so scaling and maximizing now depend on the primary screen being wider than 760. I'll update that comment to match. On a single monitor nothing changes, because the virtual screen and the primary bounds are the same. A test should confirm that on a dual-monitor layout the form width equals the primary monitor's width.

Separately, a bare catch after an information MessageBox discards every failure. I'll catch Exception and show ex.Message, using the same caption, the Error icon and the same RightAlign option as the existing boxes. That way the user sees what went wrong.